The site users code wraps values in `(string)` casts before building a `Guid`, even where the value is presumably already a string. This adds noise and hides intent. The goal is a cleanup that removes these needless casts without changing what happens at runtime.

When the user site and web are first set up, and again when the site id changes, the code builds `SPSite` and `OpenWeb` arguments with `new Guid((string)m_spsiteid)` and `new Guid((string)m_spwebid)`. Elsewhere in the same method, `new Guid(_webid)` is passed with no cast, and `m_spsiteid` is assigned straight from `_spsiteid`. So the fields are probably already declared as strings, and the casts are redundant. I still need to check the field declarations to confirm this. If either field were typed `object`, dropping the cast would stop the code from compiling rather than change its behavior. The compiler settles that question either way. Related code is getting the same kind of tidying: the `SPBaseCollection` casts before `.Count` are going, and `(SPRights)0` becomes `SPRights.EmptyMask`. I am keeping this change consistent with that work.

The fix is to delete the casts and leave the null checks, the `m_IsInit` guard and the site-change comparison exactly as they are. With string operands, the `Guid` constructor overload is the same, so a malformed or empty id still throws at the same point. Nothing new needs testing. A smoke check should confirm that a site and web still open from valid id strings, and that a null `m_spwebid` still falls back to the root web.